When the analysis model's solver input file name has no folder part, the solver starts in an empty working directory, and the workingDir argument passed to the solver launch is ignored. The solver should run in workingDir in that case, so bare model file names still resolve to the right input file.

Right now the model-based overload builds nasName from NameSolverInputFileNoExt plus ".nas" or ".nasc" and hands it to SolverProcessBase together with workingDir. Inside, workingDir32 is always Path.GetDirectoryName(nasPath). Only the file name is passed to the solver, and it resolves that name against its working directory. If the model name carries no folder, GetDirectoryName gives an empty string, so the solver gets no usable working directory. The workingDir argument is never used for this, which the existing comment even admits.

The smallest fix is to fall back to workingDir only when the directory part is null or empty. I don't want to always prefer workingDir, because names that include a folder should keep running in that folder. The comment in the overload also needs rewording to describe the new rule. A test should check both cases: a bare name runs in workingDir, and a name with a folder still runs in that folder. An empty workingDir probably still needs a look.